Job view models format job timing through the shared base class. They need to format times through an injected time formatter, not whatever default they use now. That way durations and timestamps in the job tree render consistently and can be controlled in tests. RefreshDataSourceJobViewModel must take the formatter like the other job view models.

RefreshDataSourceJobViewModel keeps its job in _refreshPipelinesJob. Despite its name, that field holds the data source job, not a pipelines job. The base JobViewModel is probably changing to take both the job and an ITimeFormatter from Pelvazo.Time.Formatting.TimeFormatter. Every derived view model then needs a constructor that forwards both arguments, or it stops compiling. The sibling classes (UpdateModelJobViewModel, SaveModelJobViewModel, CreateCubeJobViewModel and the others) each get a constructor taking their concrete job type plus the formatter. So I do the same here: pass both to base and assign the field from the job parameter. I could switch to a primary constructor, as ProfilePipelineJobViewModel does. Instead I keep the explicit form so the existing private field stays and nothing else in the class has to change.

Every place that constructs this view model still needs a look. It probably needs a formatter from dependency injection or from the creating factory. A test should build the view model with a stub formatter and a RefreshDataSourceJob. It should check that the job is wired through, for example that the identifier and status come from that job. It should also check that time-related output goes through the supplied formatter.